In a player's progress group, choosing any tab other than the one holding the progress page shows only that tab's raw key pair, never the progress page. Whichever progress tab is selected should show the page for that entry, and switching back and forth between tabs should keep working.

The selection handler walks down the nested tab controls. It builds pages on demand, or gives an already built PageBase the tab's Tag. A progress tab whose Content is a KeyValuePair<int, string> matches neither branch, so the pair itself is what gets displayed. The group has a single player_progress page, not one per tab. I could follow the build-per-tab branch and create a page for each entry, but one shared page is enough. It can move to the selected tab and take that tab's pair as its Extra. To find the page from inside the handler, the code that builds the group also has to set progressTabs.Tag to the page.

Order matters because a WPF element can have only one parent. If the page's Parent is a TabItem, that tab first gets its pair back from Extra. Only then is the page placed in the new tab. If the page's current Extra is probably null, the old tab would be left empty, so I need to check how the page is first placed. Once the page is the tab's Content, the cast to TabControl gives null and the walk ends. A test should switch between two progress tabs and check three things: the selected tab holds the page, the tab it left holds its own pair again, and Extra equals the selected pair.